The FollowCamera's gear emulation keeps its speed bands in a field whose name is misspelled ("Tresholds"). Other spellings have the same problem, such as the CarData method for cycling the decal colour, which has an odd lowercase "d" in "decals". These slips make the code harder to search and read. I'd like the names spelled correctly everywhere they are used, with no change to how the camera or car data behave.

FollowCamera keeps a float array built from the target's speedLimit. It holds 0, 0.7 and 0.9 of that limit, then float.MaxValue so the top index can never be passed. The per-frame gear logic moves up when speed exceeds the entry at currentGear. It moves down when currentGear is above 1 and speed drops below the entry two places lower, which gives hysteresis. RefreshCurrentGear finds the first entry above the current velocity. The field is misspelled gearChangeTresholds, and I want it to read gearChangeThresholds.

Since it is a private field, renaming it only touches the declaration, the initialisation, the two comparisons in the update path and the loop in RefreshCurrentGear. No serialized or public surface is involved, so I expect no effect outside the class. I am doing a plain rename and leaving the threshold values, the index arithmetic and the MaxValue sentinel exactly as they are, so the gear behaviour is unchanged.

In the same pass I am fixing CarData.CycledecalsColorForward to CycleDecalsColorForward. That method is public, so its callers need updating too. I know of the CarDetailsPane.CycleDecalColor call and the DataTests case. Other callers, such as UI event bindings set up by name in scenes, probably don't exist, but that still needs a check. The existing test that cycles colour, decals and decal colour, and asserts the menu colour changes, should keep passing once it calls the new name. No new test is needed, because behaviour does not change.